The device adjustment view has three problems. It appears for devices that have only some of its required features, when it should appear only if the device has all of them. After the user cancels an adjustment, the set-adjustment command does not re-enable. And if starting an adjustment fails, the error is silently lost. The user should see that error.

Right now IsSupported calls deviceManager.AnyFeatureAvailable with RequiredDeviceFeatures, and its doc comment says so on purpose. That means a device with only one of the features still gets this view, and the adjustment workflow probably can't work there. I'll switch it to AllFeaturesAvailable and rewrite the comment to match. I should check that AllFeaturesAvailable exists on the device manager with the same signature. CancelAdjustment calls AdjustmentState.Cancel() but never tells SetAdjustmentCommand to re-evaluate. Its CanExecute probably depends on the adjustment state, so the button stays stale until something else happens to requery. I'll raise RaiseCanExecuteChanged right after the cancel, before the selection is reset.

In the StartAdjustmentClicked handler, Dispatcher.Invoke is given an async lambda. Invoke returns at the first await, so any exception from StartAdjustmentAsync ends up in a task nobody observes. Awaiting from the caller doesn't help, because this is an event handler. So I'll catch inside the lambda and show ex.Message through dialogService.OpenErrorDialogAsync, and update the comment to say so. Tests should cover three things: a device with only one required feature is reported as unsupported; cancelling raises CanExecuteChanged on SetAdjustmentCommand; and a failing start opens the error dialog with the exception's message.